Several test classes each carry their own copy of the same setup. The Spanish and English topic tests both copy a sample book's XML and per-chapter assets from the service's data folder onto the phone. Both build the chapter list from that book's BookMetadata.xml. Both serialize the profile into Profiles.xml, then start the app and tap the launcher button. The screens tests repeat parts of this as well. The copies drift and are hard to read. The tests should share one way of placing a sample book, reading its chapters and entering a profile, with unchanged behaviour.

Right now Open(folder, location, chapter, topic) in this test class does the setup inline. It copies every file from the sample's XML folder to phone.ValreTra plus location. For each folder under Assets, it copies the files into a folder named by the parsed chapter number, beside the XML location with "/XML/" replaced by "/Assets/". It loads the chapters from BookMetadata.xml through XDocument. It writes a one-profile list with XmlSerializer, then calls phone.Start() and taps "button3". The English tests do almost the same thing with "ingles5" hard-coded, and ScreensTests repeats the profile writing and folder copying.

I'll move all of this onto Phone. PutBook(folder, location) places the book, the static SampleChapters(folder) reads the chapter list, and Enter(profile) saves, starts and taps. This class then needs only System.Linq among the System usings. Book moves off ScreensTests as a static on Phone, and I add a recursive Copy for those tests to reuse. I'm not using a shared base test class because the tests already hold a phone instance, and hanging helpers off Phone fits that. Enter also creates ValreTra first; the old Open only got it as a parent of the location folder it created.

Edge cases: the new recursive Copy goes into nested folders, while the old per-chapter loop copied only top-level files. Chapter assets with subfolders, like Intro/PF, now get copied too, so I should check that no test relied on their absence. Chapter folders are still renamed through int.Parse, so "01" still becomes "1". The tests pin this down themselves: the topic tests must still open EspInter and Ingles topics, and the screens tests must still list both books and open the appendices, with no new expectations needed.